The main window still has loose ends. It calls a hot-key setup and uses an online-test reader that it never declares. Several side bar buttons highlight but open no page, and the channel management button does nothing. FIR designer results never reach the input, GPA and output FIR pages. Amplifier pages cannot follow or change the window's device selection. The online test asks for recording runtimes and free space that devices cannot answer.

Wanted: these parts work. Ctrl plus the configured key (ShortKey, or AMPShortKey for amplifiers) opens device management. The online test reads only what devices report.

The window already calls this.HotKeys() when the current device changes. It also uses this.opt in the online-test timer and the A/B test branch. Neither member is declared in the class. The timer handler asks opt for the joint test parameters, the maximum and current recording runtimes, and the space left. The DevOperate side has a ReadJointTestParam that sends PL_FUN_JOINT_TEST_PARAM_GET, but the other three reads have no function code, and nothing displays them. So I keep only the joint test read. I also drop the bn.totalTestTime assignment from opt.ABTestingTime, which the reader does not provide. The reader becomes a readonly DataReadTask field.

For the hot key I want Ctrl plus a key taken from App.config, chosen by device family. I treat the device as an amplifier only when CSysMess.CurMess is set and IsNPA or IsAMPDevice holds. The key parsing goes in a small static helper next to println. It accepts a setting only if it parses as an integer with 0 < code < 256, and otherwise falls back to 65 ('A'). That keeps a bad config entry from breaking the window. I create the RoutedCommand, CommandBinding and KeyBinding once, on first use. Later calls only change the binding's Key, so repeated device changes don't stack duplicate bindings. The command routes to btnDeviceManage_Click.

Several side bar buttons share one selection handler, which today only clears the VU meters. Those buttons are btnInput, the compressor, delay, matrix, DEQ and limiter buttons. When a button becomes selected, a map from button to page opens the matching frame through OpenFrm. btnMatrixMix and btnMatrixMix1 both go to frmMatrixMix, and btnMatrixMix3 goes to frmGPAMatrixMix. Unknown senders and pages that are still null are skipped. The channel management button gets a modal FrmChannelLink dialog for inputs, owned by the window.

The FIR designer is created fresh each time its button is clicked. Each new instance needs its AfterGeneralFir event wired to frmFIR_In, frmFIR_GPA and frmFIR_Out, so that a generated filter reaches whichever page uses it. Before opening it, I record the page that was current in println.previousScreen. When the designer's selected device answers, I store its work mode from DataReceive.WorkModes in println.dataScopeIndex, or 0 if there is none.

The amplifier pages in WpfApp.Homepage.NPA need the window's selection. Every device added to the list also goes into NpaHost.Inst.rlRelatedList. When the current device changes, focusList is cleared and then holds that device, or stays empty if there is none. In the other direction, NpaHost.Inst.FocusUpdated triggers RefreshDevItemState and, when asked, RefreshData. The homepage's FIR locator raises Opened with a channel; on a show I set frmFIR_GPA.Channel and select btnFIR_GPA. Both handlers go through DispatcherInvoke, because these events may arrive off the UI thread. ccRegulatorTabs shows frmInput's regulator tabs. Whether rlRelatedList needs pruning when a device is removed still needs a look.

A unit test should pin down the key helper. Numeric settings in range should be returned for the family asked for. Empty, non-numeric, zero and 256-or-above settings should give 65. The amp flag should choose AMPShortKey and otherwise ShortKey. A UI-level check should confirm that a second device change reuses the one KeyBinding with a new key. It should also confirm that selecting btnMatrixMix3 opens frmGPAMatrixMix.